StringRsrcReplace hangs forever when the replacement text itself contains the search string, for example replacing "%" with "%%". Each occurrence of the search string in the original text should be replaced exactly once, and the call should return.

Right now StringRsrcReplace splices in the replacement and then calls resultString.IndexOf(arg) again from the start of the string. If replace contains arg, that search finds the text just inserted, replaces it again, and the loop never ends. The comment above the loop says exactly this. The fix is to search onward from i plus the length of the replacement, so inserted text is never scanned again. That is the smallest change. I could rebuild the string in a separate buffer, but this loop shape already works. String.Replace would handle this directly, but I'm keeping the loop and only moving the search start. I guard a null replace with replace ?? "" so the length stays well defined. The existing concatenation already treats null as empty.

An empty arg still matches at every start position and still loops, so I'm rewriting the comment to say that rather than hide it. Tests should cover three cases. First, a replacement that contains arg, such as "a" to "aa" in "aXa", returns "aaXaa". Second, plain multiple replacements are still correct. Third, a null replace removes each occurrence.